Providers report a feed as incomplete for the wrong reason when they are not set up. Azure DevOps says HostNotFound when no organization URL is configured or the remote isn't an Azure DevOps one. Other providers use yet other reasons for the same situation. Consumers of the feed status need one consistent "not configured" reason, so they can tell setup gaps apart from real host or fetch failures.

In the Azure DevOps provider, three early exits mark the feed incomplete with FeedIncompleteReason.HostNotFound before yielding nothing. Two fire on a blank baseUrl, with the message "no Azure DevOps organization URL configured". One fires when AzureDevOpsRemoteUrlParser.TryParse returns null for the remote. In none of these cases is a host unreachable. The provider simply has nothing to talk to, so HostNotFound misleads anyone acting on the reason. Jira uses NoWorkspaces and YouTrack uses FatalError for their blank-URL cases, so the reasons are not comparable across providers at all.

I'm switching all three Azure DevOps exits to FeedIncompleteReason.NotConfigured. The messages stay as they are. Jira and YouTrack move to NotConfigured in the same pass. Their MaxPages cap reasons (MaxPagesReached and MaxPagesCap) collapse into one Truncated value, and the enum probably needs those members reconciled. I'll check any remaining references to HostNotFound to confirm it still has a real use. Tests should assert that a blank baseUrl and an unparseable remote each yield no items and leave the status incomplete with NotConfigured.